The BP recovery test drives the recovery and stone-lack popups by calling handler methods directly (PopupRecovery.OnClickButton, PopupLackCube.OnClickButton). It should tap the popups' real buttons, the way a player does. Then the test checks that those buttons are wired to their choices, which the handler calls skip.

Right now the test taps PopupRecovery.OnClickButton with an index and PopupLackCube.OnClickButton 1. Those reach the handlers but never check that the popup's buttons are hooked up. Other tests are moving the same way: quests and helpers are now tapped by object path (m_QuestGroup/m_Button0, m_HelperPref(Clone)[0]). The startup setup is being changed so that PopupRecovery's m_ButtonGroup and each PopupRecoveryItem's m_Button share their own object, and PopupLackCube gets two buttons in m_ButtonGroup. With that, the taps can name paths. For the first choice, the potion (choice 1), I use PopupRecovery(Clone)/m_Item(Clone). For the stone choice (choice 0), I use PopupRecovery(Clone)/m_Item. For the lack popup's second button, I use PopupLackCube(Clone)/m_ButtonGroup/m_ButtonGroup1.

My guess is that the template m_Item is the stone choice and its clone is the potion. The screens the test asserts will confirm or refute that mapping. The PopupMultiSelect taps stay as method calls. The test should still pin down the same screens: the "Recover BP?" message before the potion, then the lack-cube popup and the shop behind it.